When the current channel is 0 and its spindle is 0, the code that records each channel's spindle treats the existing entry as missing. It then tries to add the same key again and throws on the duplicate. An existing entry should be recognised, including one for channel 0 with spindle 0, so that interpretation does not fail.

Right now the code looks up the entry for `_InterpretationData.ActualChannel` with `FirstOrDefault` on `channelSpindles`. It decides the entry is absent when the result equals `default(KeyValuePair<int,int>)`, which is key 0 with value 0. So a real entry of channel 0 mapped to spindle 0 cannot be told apart from "not found". The code then calls `Add` with a key that is already there, and `Add` throws. The fix is to test whether the key is present with `ContainsKey` instead of comparing against a default value. That asks the question directly and does not depend on what value is stored.

The `channelSpindle` local stays assigned from `FirstOrDefault`. Whether anything further down still reads it needs a look. If nothing does, it could go later, but I'm leaving it for now. The comment above the check needs rewording to describe the new test. A test should process channel 0 with spindle 0 twice and expect no exception and a single entry. A second case with a nonzero channel should confirm it behaves as before.